The cache helpers are spelled "Chache", as in `PathManager.GetChacheDir` and `chacheImage`, which makes them hard to find and awkward to call. Callers should use `GetCacheDir` and `cacheImage` instead. Behaviour must not change, and images already cached must still be found.

`GetChacheDir` returns null for a null or empty name. For any other name it builds the work folder path plus `\chache\` plus the name, creates that folder if it is missing, and returns it. The misspelling is in the identifiers, the method name and the local `chachedir`, and also in the `\chache\` path segment. The image caching method `chacheImage` and its callers repeat it. I rename the method to `GetCacheDir` and the local to `cacheDir`. The logic stays exactly as it is.

I deliberately keep the `\chache\` segment in the path string, even though it is the same typo. The folder already exists on users' machines with downloaded images in it. Renaming it would strand those files and force every image to be fetched again, since `cacheImage` only reuses a file that is already in that folder.

Every caller has to follow the new name. That includes `cacheImage` in the settings loader and the tests that call `GetCacheDir` and `cacheImage`, and the test method names should match too. I am not keeping an old-name alias; I would still need to check that nothing outside the project calls the old name. The existing test should keep checking three things: null for a null name, null for an empty name, and a folder that exists under `GetWorkDirPath()` for a real name.